The market data adaptors keep per-stock callback lists, and these are not protected against concurrent use. Price updates walk a list while other threads subscribe or unsubscribe, and a subscriber may unsubscribe from inside its own price callback. Either case can make delivery throw "collection was modified", which breaks the feed thread. Separate subscribe calls can also race each other on the same list. Delivery of bid, ask, last, phase and end-of-day close updates has to keep working while subscriptions change. This applies to the BATS adaptor, the simulator and the Sterling feed alike.

Each adaptor keeps ConcurrentDictionary maps from stock to a plain List of callbacks: _mapBidRequests, _mapAskRequests, _mapLastRequests, and phase lists where they exist. The dictionary makes lookups and replacement of the map entry thread-safe. It does nothing for the List inside an entry. When a price arrives, the BATS adaptor calls TryGetValue and then List.ForEach, and the end-of-day close path does the same. Subscribe and unsubscribe change that same List inside the update delegate of AddOrUpdate, guarded only by a Contains check. ConcurrentDictionary runs update delegates outside its own locks, so two subscribers can interleave on one list. A feed thread can also be part-way through ForEach when the list changes. ForEach notices the change and throws.

There is a second way this fails, and it happens on a single thread. A callback such as a strategy that exits on a price can unsubscribe inside OnPriceLast. That changes the list during its own enumeration. A lock does not help here, because the lock is reentrant on the same thread. So notification must not iterate the live list at all.

My plan has two parts. Every change to a callback list happens under lock(list): the Contains check together with whatever Add or Remove follows it in the body. Every notification walks a copy of the list, and that copy is taken under the same lock. I'll put the copy in a small Snapshot extension on List<T> in Belrarix.Toolbox.Collections, so each dispatch site changes only by one call. I considered holding the lock for the whole dispatch, but that runs arbitrary user code while holding the lock. It could block subscribers for as long as a callback takes, and it could deadlock if a callback waits on another thread that is subscribing. It also does nothing for the self-unsubscribe case. Switching the maps to immutable or concurrent collections would change types across every adaptor and its callers, which is much more churn than the bug needs.

The same pattern has to reach the simulator's dispatch and its subscription paths, including phase. It also has to reach the Sterling feed. There, dispatch happens inside an AddOrUpdate update delegate, so the snapshot goes inside that delegate. Lists built in the add-factory are not yet published, so they need no lock. Inside the lock, the BATS and simulator subscribe paths also call _mapSecuritiesCount.AddOrUpdate. That is a nested call into another dictionary whose delegates don't take list locks, so lock ordering is probably fine. The counts and OnSubscriptionRemoved notifications now come from the same locked Contains check. As a result, two racing subscribes of the same callback can no longer both pass the duplicate guard and double-count.

One effect comes with the snapshot and I accept it. A callback removed during a dispatch may still get that one in-flight update. A callback added during a dispatch waits until the next update. Copying a list on each tick costs an allocation. The lists are small, so I think that cost is acceptable.

The tests should pin down the reentrant case through the simulator and the BATS adaptor. A callback that unsubscribes itself from within OnPriceLast must not cause an exception. Other callbacks on the same stock must still receive that update. Afterward, the unsubscribed callback must receive nothing more. Having more than one security in a test will help, so the test helper building a StockSecurity should accept a symbol. A concurrency test should keep subscribing and unsubscribing on one thread while another pushes prices, and check that nothing throws.